Items flagged for automatic UPT (units per thousand of net sales) calculation need their UPT quantity worked out from the store's daily stock balances and sales. There is no check that this happens, either when a UPT calculation request is processed from the store's Inventory queue or when an applied stock count triggers the UPT factor task. A wrong value here quietly skews ordering, so both paths need coverage. Only auto-calculated items should be updated. After a stock count, only the items on that count should change. The task itself should be recorded as processed.

The existing tests in QueueMessageJobTests set up rows with Sql, send or process messages per queue type and store number, and check the ActionResult or the resulting data. Nothing there covers UPT. I want two end-to-end checks. One is for the queue message that recalculates a whole store. The other is for the service-method task that runs after a stock count is applied. Each should assert the stored UPTQty rather than just a success flag, because a handler that returns Success while writing the wrong number is the failure I care about.

For the queue path I use store 38000 and keep its ids in the 38000–38999 range so it does not collide with other fixtures. I give item 380001 closing quantities of 20, 14, 30 and 26 over four business days. The drops are 6 and then 4, and the rise from 14 to 30 is a delivery, not consumption, so the expected usage is 10. The sales on the three days after the first balance are 1000, 1500 and 2500, which sum to 5000. The first day's 700 only serves as the baseline day. Ten units over 5000 of sales is 2 per thousand. If the calculation counted the increase as usage, or summed all four days of sales, the result would differ from 2. So this one fixture pins both the rule for increases and the day window. Item 380002 has UPTAutoCalc set to 0 and UPTQty of 5. It has balances of its own, so an implementation that ignores the flag would overwrite it. The test expects it to stay at 5.

Before sending, I drain the Inventory queue for store 38. That way Process picks up my UPTCalculationMessage and not a leftover message. I then compare both items' UPTQty, read through EntityItemService.GetByEntityIDItemID_Reader, as one array so a failure shows both values together.

The stock-count path goes through EventTaskQueueService. It is driven by a ServiceMethodTask row naming CalculateUPTFactorOnStockCountTask. I REPLACE that row with zero retries, so a failure does not get rescheduled and hidden, and I clear any old TaskQueueMessage rows for that task name id. Store 38001 has two auto-calculated items with identical movement: 9 to 6, which is 3 used, against 1500 of sales on the one following day. Either item would come out at 2. Only 380011 appears in the detail of applied count 380010, and the task carries that count id in LongKey. So the expected result is 2 for 380011 while 380012 keeps its prior 7. That proves the task limits itself to the count's items instead of recalculating the whole store. I also set the count's status to 'Applied', since the task probably only acts on applied counts.

After inserting and executing the task, I re-select it by TaskQueueMessageID and expect Processed. Checking that status, not just the return value of ExecuteTask, confirms the task bookkeeping is updated.

The fixtures use DELETE or REPLACE before inserting, so reruns stay deterministic. I use far-future dates in 2026 so real data cannot fall inside the calculation window. If the handler or the task method does not exist yet, or reads a different window, these tests will say so. Whatever the implementation ends up being, the rule it must meet is: decreases count as usage, sales are taken from the days after the first balance, non-auto items are untouched, and a stock count limits the scope to its own items.